The data panel test for AjaxData.aspx?method=GetItemData only seeds clean data. Real member projects saved by ProjectAudit keep CreateDate in Register_CompanyProject as a bare "yyyy-MM" string, which is not a convertible date. The test should seed such a row so the panel is exercised against the stored form it meets in practice.

The panel test seeds houses, a sale and a Norsalix_ProjectInvest row named 面板项目, then posts to AjaxData.aspx with method=GetItemData. Nothing sits in Register_CompanyProject, so any panel query that reads member projects finds no rows. A date conversion on CreateDate never meets a real value there. ProjectAudit writes CreateDate as "yyyy-MM", that is just the year and month, with no day. A query that converts that column to a date probably fails on such rows. A test without them cannot catch that.

I'll delete any earlier 面板项目 row from Register_CompanyProject so reruns stay clean. Then I'll insert one with CostType 1, YearCapital 100 and CreateDate set to DateTime.Now.ToString("yyyy-MM"), passed as a parameter. That mirrors the saved shape instead of a tidy datetime. Using the current month keeps the row inside any this-year or this-month window the panel may filter on. A comment will say why the value is odd. The test should pin that GetItemData still answers normally with this row present. Whether the panel query itself also needs to change still needs a look.